On a server whose culture writes dates day first, such as German, expired cached entries like access tokens are not reliably treated as expired. A token whose expiration time has passed can still be accepted. Cleanup of old cache rows can also misbehave. Expiry checks against the cache table should hold whatever the server's culture is.

The cache lookup selects [Data] from dbo.WebServicesCache where CacheKey matches and UtcExpiration > @NOW. The cleanup deletes rows where UtcExpiration < @NOW. In both commands @NOW is declared as SqlDbType.VarChar while its value is DateTime.UtcNow. The client therefore probably converts the time to text using the current culture, for example "15.12.2026 08:30:00". SQL Server then parses that string with its own date settings. A day-first string can be read with day and month swapped, or not read at all, so the comparison is wrong and an expired token can come back as valid.

I'm typing both @NOW parameters as SqlDbType.DateTime so the value goes over as a typed date and never passes through culture-formatted text. The @KEY parameter stays VarChar, which is correct for a key. I should check whether other queries elsewhere pass dates as VarChar the same way.

A test should run the service with LANG set to de_DE.UTF-8 and issue a token. It should check that the token works, then set its UtcExpiration a minute in the past and assert that the next request returns Unauthorized.